The Save button on the Add Reminder screen never does anything: its command always reports that it cannot execute, even after the title is filled in and the button looks enabled. The Lab Value screen has the same problem. On phones whose language is not English, such as German, saving a reminder or lab value with the default start date and time also fails. The month name or AM/PM marker is written in the device language, and the save then cannot read it back. Both screens should save on any device language and keep the chosen time.

The save command for the reminder is built with a can-execute delegate that returns false unconditionally. The view model already has EnableSaveButton, and the screen shows Save as enabled once a title is typed, but the command itself still refuses to run. The lab value view model has the same hard-coded false. I'll have each command's can-execute return EnableSaveButton. I still need to confirm that changes to that property raise the command's CanExecuteChanged, or the button state could lag behind.

The culture issue sits between SetCurrentTimeAsReminderTime and ExecuteSaveReminderCommand. The first writes ReminderDate as "dd-MMM-yyyy" and ReminderTime as "hh:mm tt" with no culture, so it uses the current one. On de-DE that gives German month abbreviations, and the AM/PM designators are probably empty or different. The save rebuilds the instant by parsing ReminderDate with the invariant culture, and that fails on a German month name. The code then re-emits it as "dd/MM/yyyy". There "/" is a culture separator token, so a German device writes "." and the Replace('-', '/') does not rescue that. Finally it parses the joined string as "dd/MM/yyyy hh:mm tt", again invariant. Either parse can throw, and the catch reports a message instead of saving.

I could parse with the current culture instead. But the formats are shared with other code, such as OnNavigatedTo, and the server gets the value converted to UTC. Making every format and parse step use the invariant culture keeps the strings stable and matches what the parse already expects. So both default-value ToString calls and the intermediate "dd/MM/yyyy" ToString get CultureInfo.InvariantCulture. The existing comments describe the mismatch as a known hazard, so I'll rewrite them to state the new invariant behaviour. The lab value view model has the same pair, its default date and time and SetLabValueTimeStamp, and needs the identical fix. I'm leaving the Replace in place since it does no harm. I should also check whether the pickers feed ReminderDate or ReminderTime in another format.

Tests should check that the view model's SaveReminderCommand and SaveLabValueCommand report CanExecute true once the form is valid. With the culture set to de-DE, a test should save a reminder with the default start and see it reach the server. Another should save a lab value at 09:15 AM and show that time in the list. Each test restores the previous culture afterward.